When the subtotals of a receipt are saved, the removal of the old subtotal lines is committed on its own, before any new line is written. Another save of the same receipt can then get in between. The receipt should stay locked until its old lines are removed and its new lines are written, and both should become visible together.

Right now S111 reads the receipt and runs the optimized DELETE on TCFE001SubTot. It then calls context.CommitDataStores("pdig025", pr_default) at once, before the sequence reset and the insert loop. That commit releases whatever the transaction holds. The insert loop then runs in a fresh transaction, which cleanup commits later. A concurrent save of the same receipt can run in that gap. Readers can also see the receipt with no subtotal lines at all.

I will move that commit to just after the insert loop, still inside the For First body and before the break. Deletion and inserts then form one unit. For the receipt row to actually stay held, the receipt select in the cursor definitions has to take an update lock (UPDLOCK) instead of NOLOCK. Cleanup keeps its own commit, because it still has to persist what S111 left pending when an exception is caught. I will reword its summary to say that. With an empty list, the DELETE still runs and is committed after the empty loop. The test should block pdig025 on its second line by holding an uncommitted insert from another connection. While pdig025 waits, it should check that the receipt row cannot be locked with NOWAIT. Finally it should assert that the error is empty and that the two lines end up with sequences 1 and 2.